Players hurt in training should always carry an injury that the game knows how to handle. Today the injury kinds have long French descriptive names, while the localization keys and the injury data in the world database use short two- or three-letter codes. Keeping the three lists in line by hand is error-prone, and a drawn injury that has no matching entry in the injury table breaks the simulation's malus lookup. Every injury type should be named after its code, with a clear "no injury" value. Every training injury should then resolve to exactly one injury-class row.

In this client file, the constructor fills `_injuryConsequences` with one entry per injury kind. Each entry pairs a `TypeInjury` member with a localized string whose key is built from a short code: `MT_DELACHEE` goes with `INJURY_MT_CONSEQUENCE`, `ACL_GRAVE` with `INJURY_ACL_CONSEQUENCE`, `HAMSTRING_GRADE_3` with `INJURY_HA_CONSEQUENCE`, and so on. The only link between a member and its code is this hand-written table, so anyone reading or extending it has to translate between two naming schemes.

On the simulation side, `TypeInjury.None` marks "no injury". A new injury type is picked by numeric value, from 1 up to the member count, and the comment says this relies on the values being consecutive. The malus lookup then indexes `sqlDictionaryInjury.Data[(byte)TypeInjury]` and expects an entry for that byte. If the enum and the database's injury rows ever disagree, the draw can land on a value with no row. The readable names hide which code each member is meant to match, so that kind of drift is easy to miss. That mismatch between names, codes and rows is probably the real source of trouble.

I will rename every member after the code it already uses in its localization key, for example `INJURY_MT`, `INJURY_ACL` and `INJURY_HA`. I will also rename the sentinel from `None` to `Undefined`. The enum then reads the same as the keys and as the database codes. I considered a separate mapping table from the descriptive names to codes, but that only adds a third list to keep in sync. With the code as the name, a mismatch shows up by plain comparison. In this file the order of the entries stays the same, and each one keeps its existing localization key, so the displayed text does not change.

The edge cases are the numeric ones. `Undefined` has to stay at zero and stay out of the draw. The other members have to stay consecutive from 1, because the draw and the byte-indexed lookup both depend on that. The world database's injury table should probably hold one row for each member except `Undefined`, and I still need to check the enum definition and the database data against each other. The rename must not reorder or renumber anything, since stored rows reference injuries by byte value.

Beyond this file, every use of `TypeInjury.None` has to become `Undefined`. That includes the malus check, the seriousness roll, and the reset when a player is loaded without an injury row. I still need to go through the enum declaration, other client views, and any tooling that names the members.

A test should run training on a copy of the shipped world database. It should generate a pro league's teams, players and first trainings, then set resistance and work ethic to zero so injuries are frequent. After several training passes, it should check three things. There must be a meaningful number of injuries. Each one must have a value between 1 and the member count minus one. Each one must find exactly one injury-class row. This pins down both the consecutive-values assumption and the agreement between the enum and the data.